The ledger balance detail grid (the one with the "Tot. Documento" and "Totale rif." headers) is meant to right-align its amount columns and centre its flag columns. The alignment calls there do not set the alignment as intended. The same pattern appears in several other grid forms. I want every affected grid to build and show its columns with the alignments already chosen, so amounts line up and can be read.

Inside the grid's With block, the code calls `.ColAlignment(n, value)` as a statement, passing the column index and the alignment as two arguments. Nearby settings use assignment syntax instead, such as `.ColWidth(15) = 100` and `.ColComboList(3) = ...`, so ColAlignment is probably an indexed property rather than a method. If so, the two-argument call does not resolve to a setter, and the alignment never reaches the grid.

The obvious alternative is to match those neighbours and write `.ColAlignment(6) = ...`. I still need to check how ColAlignment is declared on the grid class. Calling `set_ColAlignment` with the same two arguments keeps every line a direct replacement, with the column indices and alignment values unchanged. Here that means columns 6–9 and 13–14 stay MiddleRight and 11–12 stay MiddleCenter. The same call appears in LedgerBalanceForm, frm_FTE_ServiziTelematici (two grids), frm_FTE_DettaglioFV and another form, and all of them need the same fix. A test should load each grid and assert that every listed column reports the expected alignment.